Pages across the web project refer to the shared window helper inconsistently: some through Web.Window, some through Web.WebUserControls.Window or Client.Window, and some through bare static imports. In the search page under Web.LanriVik, the close and open scripts go through Web.Window. We want every page to use one Window helper, referenced the same way, so the build stays consistent and the code is easier to follow.

In the search page, the Cancel button's OnClick, the OverrideFormKeyEscape call and the script that opens the SearchResults window all go through Web.Window.GetCloseScript or Web.Window.GetOpenScript. The Window helper that other pages are standardising on lives in Web.WebUserControls, and those pages refer to it as plain Window under a using directive. So I'll add using Web.WebUserControls to this file and drop the Web. prefix at the three call sites. I'm not fully qualifying to Web.WebUserControls.Window, because the other pages are removing that fully qualified form in favour of the short name. The file already fully qualifies Web.WebUserControls.wucButton.eState in InitButton, and that keeps compiling with the new using, so I'm leaving it alone.

The risk is ambiguity. From inside namespace Web.LanriVik, a bare Window could still bind to Web.Window through the enclosing namespace before the using directive is considered, and Web.Window may still exist. Whether it does needs a check. If both exist, I'll have to qualify explicitly or remove the old type. cWindow.CleanOpenWindowScript is a separate type and stays as it is. Other pages probably need the same fix, and some may need type names like DorneTia.Currency qualified. A test should check that Cancel and Escape still close the window and that SearchResults opens with the same URL, title and size.